Several helpers in LevelLoader and nearby game code store a value in a local variable that is only returned right away, or never used at all. This adds noise and compiler or IDE warnings. The code should be tidied with no change in behaviour.

In LevelLoader, ParserDataFromTxtFile loads a TextAsset through Resources.Load and hands its text to JsonFx.Json.JsonReader.Deserialize<T>. ParserDataFromJsonString passes the json string straight to the same call. Both put the result in a local return_obj and return it on the next line. The local adds nothing, so returning the Deserialize call directly is equivalent. Exceptions behave the same, including the null dereference when txtAsset is missing. I am leaving that null case as it is, because this is a cleanup and not a behaviour fix.

The same sweep covers BossController. There, a cast to int on a value that is probably already an int integer-divided by 20 is redundant. An unused local holding the Instantiate result can also go. I should check any remaining files for similar leftovers. No new tests are needed. Existing level loading should deserialize the same data and run exactly as before.